Every call site reaches our managers through the generic form, such as Singleton<DialogueManager>.Instance or Singleton<TimeManager>.Instance. This repeats the type name and clutters gameplay scripts. Please let code reach each manager more directly, with no change to behaviour, so call sites read naturally.

In this trigger, entering with the right conditions subscribes Resume to DialogueManager.DialogueEnded and then starts dialogue from _firstLine through Singleton<DialogueManager>.Instance. Resume unsubscribes, restarts time through Singleton<TimeManager>.Instance and deactivates the object. The logic is fine. The problem is only that the generic spelling is noisy, and the same pattern shows up in the sleep flow, pickups, potions, combat and enemy code. Since each manager probably derives from Singleton<T> with itself as T, the inherited static Instance can be reached as DialogueManager.Instance or TimeManager.Instance. I still need to confirm that for every class whose calls I rewrite. I prefer that to adding a static wrapper property on each manager or caching instances in fields, because it keeps one source for Instance and is a pure rename.

The order must stay exactly as it is: subscribe before StartDialogueFromLine, unsubscribe before StartTime, then SetActive(false). I rewrite every Singleton<...>.Instance use across the project in one pass so both spellings don't live side by side. A test should check that the trigger still starts the dialogue and restarts time only once, and that the object ends up inactive.